The invoice screen does not build. Its load code and the events wired in the designer refer to members that no file of the form provides. Three things are missing. The item and tax grids need their columns, because they generate none of their own and would otherwise show nothing. Pressing Enter in the id field should move on the way Tab does, so the invoice is read. The functions combo (import XML, adjust, cancel, emit) should open the chosen screen and then show the invoice as it is afterwards. This blocks every use of the screen.

The form already does most of its work. Confirmar walks the notes, and CmNota_Leave reads an invoice into the screen. However, the load path calls a routine that builds the grid columns, and the designer hooks a KeyPress handler on CmId and a SelectionChangeCommitted handler on CmFuncoes. None of these three members exists, so the form cannot compile. The sibling screens in the same change share the gap: the movement form, FmPedidosItens and FmExpresso each gain a column-building routine. That tells me the shared pattern is one routine per form that adds every column explicitly.

For the grids, I add columns to CmItensSync and CmImpostosSync by hand instead of relying on generated columns. I want fixed headers, widths, read-only cells and numeric formats. Quantities, unit prices and the two discount columns get N4, other money values get N2, and item numbers get N0. The item grid binds to MVItem and needs 14 columns. Two of them, CFOP.Codigo and CCT.Id, are nested paths. The tax grid binds to MVImposto and needs 15 columns, including the display-name properties FlagCredDebNome, FlagSomaNotaNome and FlagSomaRedNome rather than the raw flags. I keep the text identical to the movement form's version so both screens look alike. Every MappingName still has to be checked against MVItem and MVImposto, because a wrong name leaves an empty column and raises no error.

For Enter in CmId, I mark the key as handled and send Tab. The read logic already runs on Leave, and copying it into a key handler would give two paths to keep in step. Handling the key also stops the carriage return from reaching the text box.

For CmFuncoes, I capture the selected value first and reset the combo to "." straight away. That way the combo never stays on a function, even if the screen it opens throws an error. "Importar XML" does not depend on the invoice on screen, so it returns without rereading. "Acertar Nota", "Cancelar Nota" and "Emitir Nota" open FmMVAcertos, FmMVCancelamento and FmMVEmissao for the current nota, then call CmNota_Leave so the screen reflects what changed. Anything else returns. Each dialog is disposed through using. A try/catch around the whole switch reports the failure with the form name and the function name. One open question is what happens when nota is still null, for example when no invoice has been read yet. The handler would dereference it, and that case still needs a look.

Separately, the usings for DFe.Classes.Entidades, CTe.Classes.Servicos.Tipos and BoletoNetCore are probably unused here. Dropping them removes a chance of type-name clashes with Modelo. I will rebuild to confirm that nothing in the file depended on them. I also need to check that the designer's event wiring matches the handler names and signatures exactly.

Tests should pin down the following. After load, the item grid has 14 columns and the tax grid has 15, in the stated order, and each column is non-editable with its format. Binding sample MVItem and MVImposto rows fills every column, including the nested CFOP and CCT paths. After any selection in CmFuncoes, the combo is back on ".". Choosing an invoice function rereads the invoice, while XML import does not. A failure inside a called screen shows the error message instead of crashing the form. Enter in CmId is consumed and moves focus.